Buying the fireworks upgrades for extra multiplier or extra time does nothing: the fireworks multiplier and duration never follow the upgrades the player owns. Fireworks should multiply taps by the best owned multiplier upgrade and last for the best owned time upgrade. Also, after the "play again" reset, the level and experience display should show the fresh level 1 state, not the old values.

ReCalcHappyJuiceMultiplier has an empty body. So happyJuiceMultiplier and happyJuiceDuration keep whatever values they started with, no matter which upgradeHappyJuice_ExtraMult and upgradeHappyJuice_ExtraTime upgrades are bought. Each upgrade's curValue already is the multiplier or the number of seconds. I will set each field to the highest curValue among its three upgrades. A scene may lack some of them, so null entries are skipped. If none exists, the field keeps its current value. When at least one exists, the first one found replaces the fallback even if its value is lower. This way the upgrades decide, and the starting value is not a floor. One small helper that takes a fallback plus a list of upgrades serves both fields. I still need to check what curValue holds for an upgrade of rank zero.

In the reset, curLevel goes back to 1 and ReCalcLevel( false ) runs, but nothing tells theUI, so the experience display probably still shows the old progress. Calling theUI.HandleAddedExp( 0, 0 ) right after makes it redraw without adding experience. Tests should pin down that a fireworks tap scores the upgraded multiplier (2 in the test scene), that fireworks end once their time is up, and that the reset leaves the UI at level 1.